The tools view that converts lab scratch projects to Python, and that fetches the key and vector for lab program files, no longer builds. It refers to code-type and key-chain names that the shared definitions do not provide. It should build again, keep converting every non-Python project, and read the key and vector from the right key-chain slots.

Today the conversion loop goes through `ScratchProjects`. It skips projects whose `CodeType` is already `DspCodeType.PYTHON`, sets the others to Python and gives each one a fresh `GuidNum` before saving. `GetDspEncryptKey` and `GetDspEncryptVector` ask `BRIRERELRoboSecurity.GetSecurityKeyByKeyChainIndex` for `DsEncryptKey` and `DsEncryptVector`. None of these three names exists. `DspCodeType` only has `BLOCK_SCRATCH` and `PYTHON_CODE`. `BRIRERELKeyChainIndex` names its slots `BRIREREL_KEY_CHAIN_DSP` (7) and `BRIREREL_KEY_CHAIN_DSP_VECTOR` (8), and its comment says the native side uses the same numbers.

I could add alias members with the old names to the enums. I would rather point this file at the existing names. The lab manager filters, the guide saving and the virtual lab view are moving to `PYTHON_CODE` and `BLOCK_SCRATCH` as well. Aliases that share a number with a native slot are also easy to misread. The conversion logic itself stays as it is. It is worth checking that nothing else still uses `PYTHON`, `BLOCKLY`, `Pythoncode` or the old key-chain names. A test should check three things: a block project ends up as `PYTHON_CODE` with a new GUID, a Python project is left alone, and the two getters ask for slots 7 and 8.